The user-card panel checks server replies by comparing result codes against a bare literal 0 in many callbacks: profile and gift loading, friend add and delete, couples and partner actions, wedding cancellation, gift sending, challenge purchases and prop or role switching. The same handlers already refer to named server results elsewhere, such as the not-enough-diamond case. The success check should read the same way, using the server's named success result instead of a magic number. That makes the intent clear and keeps these checks tied to the shared result definitions. Every message and branch should behave exactly as it does today.

Right now the panel's server callbacks decide success by testing an int result against 0. `OnGetUserInfo`, `OnGetUserGiftsInfo`, `OnPreAddFriendRequestCallback` and `OnDelFriendCallback` bail out with an alert when the code is nonzero. `OnAddCouplesRequestCallback` and `OnBuyContactNum` branch on equality with 0. Several others put the test inside a ternary that picks the alert text: the couples and partner removal callbacks, the wedding cancellation callback, the add-friend request lambda and the send-gift lambda. `OnSwitchPropResult` and `OnSwitchResult` combine a `CallCenter.ResultType.SUCCEED` check with `errorCode != 0`.

The problem is readability and consistency, not behaviour. `OnBuyContactNum` already compares against `(int)MOBILE_SERVER_RESULT.MOBILE_ERROR_NOT_ENOUGH_DIAMOND` two lines below its bare `nRet == 0`. That means the enum is in scope and the callbacks receive its values as ints. Mixing a literal and an enum member in the same if/else chain hides that both are the same kind of value. I want every success test in this class to name `MOBILE_SERVER_RESULT.MOBILE_SUCCESS` and cast it to int, just as the existing error check does.

I could change the callback signatures to take the enum type directly. That would ripple into the `INewUserCard`, `IMessageWindow` and other module interfaces, which other callers probably share, and it goes past what this cleanup needs. A local helper such as an `IsSuccess(int)` method would also work. But the file already follows the inline `(int)MOBILE_SERVER_RESULT.X` cast pattern, so repeating that pattern keeps each condition readable where it sits and adds nothing new. I'll touch only the comparisons, not the signatures or the alert strings.

One thing I must confirm before relying on this: `MOBILE_SUCCESS` has to actually equal 0. If it doesn't, every branch flips meaning. I'll check the enum definition. I also have to leave alone the comparisons that are not server result codes. The `store.can_send == 0` and `store.gifts_data_list.Count == 0` tests in the gift-store lambda are field and count checks, so they stay literal. Only the `ret` in that condition changes. The `res != CallCenter.ResultType.SUCCEED` checks are a different transport-level enum and stay as they are. In the challenge handlers the `errorCode` test sits in an else-if after the `res` check, so I replace only the literal and keep the ordering.

Nothing else needs editing for this. The enum is already referenced in the class, so its namespace is available, and no interface or caller changes. I should still scan the class for any remaining bare `0` that means a server result, so the convention is complete. Places like `OnGetUserInfoCallBack`, which just returns on failure, are easy to miss.

Since behaviour is meant to stay the same, a test should fix the mapping. Calling each callback with the success value should produce the success path: "情侣邀请已发出", "已解除情侣关系", "送礼成功", `SetSingleCard` in the refresh callback, `Destroy3DPlayer` in `OnSwitchResult`, and `OnSelectMakeFriends` in `OnBuyContactNum`. A nonzero code should produce the existing failure text with the code in parentheses. `MOBILE_ERROR_NOT_ENOUGH_DIAMOND` should still reach the buy-diamonds prompt in `OnBuyContactNum`. A simple assertion that `(int)MOBILE_SERVER_RESULT.MOBILE_SUCCESS == 0` would also guard against the enum being renumbered later.